In the PvP tutorial tests, every test that needs a player past the main tutorial but parked at a given PvP tutorial step repeats the same four setup statements: start past the tutorial, save the PvP tutorial state, hand that state to the PvP tutorial, and build the menu. The duplication makes the tests longer than their intent and easy to let drift apart. I want each test to get its starting menu for a named PvP tutorial state in one readable statement, with the tests behaving exactly as before.

Right now the first test opens with the setup for WELCOME_MESSAGE and the boost-step test opens with the same setup for BOOST_MESSAGE. The only thing that differs is the state. Each test calls DialogBuilder.StartPastTutorial, then Env.play.SavePvpTutorialState and Env.play.pvpTutorial.HandleState with that state, and takes its GameObject from ScreenBuilder.Menu. Nothing here is broken. The cost is readability, and the risk that a future test saves one state but handles another, or calls the steps in a different order.

I plan a private static helper inside PvpTutorialTests that takes a PvpTutorialState and returns the menu GameObject. It runs the four steps in the order the tests already use, so behaviour does not change. The ordering probably matters: the state is saved and handled before the menu is built, which is likely how the menu picks up the tutorial's current step. A short doc comment will say what it produces.

I considered moving the setup into a constructor or shared fixture. That fails because each test wants a different state. Adding a method to ScreenBuilder or DialogBuilder is also possible, but this combination only makes sense for PvP tutorial tests, so keeping it local to the class is the smaller change. Both existing tests will call the helper and keep their comments and assertions as they are, so the first test still shows it is "A player past the tutorial, new to PvP." No new test is needed. The existing tests passing unchanged is the check that the helper reproduces the old setup. Any later PvP tutorial test that starts at a specific step should use it too.